The ending cutscene scripts no longer build. They refer to the blocking mode as a bare `BlockType`, which the compiler does not resolve there. Several activity calls, such as the camera pan in the temple lead-in, also leave out the block argument. The endings need to compile and play exactly as scripted, with the same fades, moves, waits and hand-offs to the next ending scene, so the game can be built and finished.

The block mode enum is nested inside `Cutscene.Activity`, as the `Animation` constructors' `Cutscene.Activity.BlockType` parameter type shows. The ending scripts pass plain `BlockType.Block` to `CameraFade` and to the seven-argument `Move` for "prime3". From inside this cutscene class, `Activity` probably resolves as the nested type, but a bare `BlockType` does not. The smallest fix is to qualify each use as `Activity.BlockType.Block`, which matches how the `Move` and `CameraPan` signatures spell it. I could add a using alias or move the enum to namespace level, but that would touch every cutscene file. Qualifying only the call sites keeps the scripts' meaning the same: every fade and move that blocks still blocks.

The same scripts call `CameraPan(target, speed)`, `Animation(cast, id)` and `CameraFade(type, duration)` with no block argument. Those calls only compile if the constructors default the parameter to `BlockType.None`, so the `Animation`, `Move` and `CameraPan` overloads get that default. I still need to check that `CameraFade` and the other activities accept the omitted argument, and that the new defaults do not make any existing overload call ambiguous. The sibling ending scripts (smiths, shamans) need the same qualification. A test should build the endings and check that each blocking activity's block mode is Block and each omitted one is None.